Assigning roles to an operator through the assign dialog leaves no trace in the operator activity log. Other permission-related operations are being logged too. Administrators need to see who gave which roles to which operator, with the role names, for auditing.

Right now the role-assign presenter hands Proxy.AssignToOperator straight to OperatorAssignDialog.Assign as the callback. The proxy call updates the assignment and nothing else, so nothing is written to the activity log. Removing roles, group assignment and permission changes get the same kind of logging in the sibling presenters. This one needs to match them with the shared Assign command code and the "Role" label.

I will keep the dialog's contract as it is and pass it a private method with the same (int operatorId, int[] roleIds) signature. That method calls the proxy first and then writes through OperatorActivityLogWriter.WriteOperatorAssign. Because the log is written only after the proxy call, a failed assign throws into the existing catch and nothing is logged. Role names come from Proxy.GetById for each id. That costs one lookup per role, and a deleted role would probably break the name lookup.

A test should check two things. A successful assign writes one entry with the operator id, the Assign code and the names of the chosen roles. A proxy failure writes nothing.